ImmutableCachingService promises that callers never get the cached instance itself, only a copy they can mutate freely. The async reads and TryGetValue break that promise. GetAsync, both GetOrAddAsync overloads and the async lazy path pass the Task through the clone step rather than the value inside it. TryGetValue clones only its bool result and hands back the cached object through the out parameter. A caller who mutates what they got back quietly corrupts the cache for everyone else. Every read path, sync and async, should return an independent copy.

Right now the generic Clone<T> is applied to whatever the base method returns. For GetAsync, GetOrAddAsync and GetValueFromAsyncLazy, T is inferred as Task<T>, so Clone gets the task object. The existing comment says that whether the inner value gets copied depends on how JsonHelper treats a Task. I don't want to rely on that, and even a serialised copy of a Task is not a meaningful copy of its result. TryGetValue is worse: Clone runs on the bool, and the out value is assigned straight from the cache. The sync paths such as GetValueFromLazy already clone the actual value and need no change.

For the async paths I'll add a small private async helper that awaits the base task and runs the existing Clone on the result. This keeps one cloning routine for both paths. The alternative of calling .Result inside Clone would block and risk deadlocks. For TryGetValue I'll capture the found flag, reassign value to Clone(value), and return the flag. When nothing is found the out value is probably default(T), so I need to check that Clone copes with null or default. I'll also confirm that base.GetOrAddAsync awaiting inside the wrapper doesn't change exception behaviour beyond surfacing faults when the caller awaits.

Tests should fetch a mutable object through each of GetAsync, both GetOrAddAsync overloads and TryGetValue, mutate it, then read the key again and assert the cached value is unchanged and the instances differ. TryGetValue on a missing key should still return false.